The code that checks whether Windows Media Player DMR sharing is on for the last network gives the per-network registry value a misleading local name, IsSuccessState. It should be renamed to say what it holds, so the check reads clearly and is easier to maintain.

The method reads the value named by WpadLastNetwork from the PreferredNetworks key under Software\Microsoft\MediaPlayer\Preferences\DMR. A missing value defaults to "0". It also reads IsEnableWMPDMR from the Preferences key and returns true only when both convert to the string "1". The first value is stored in a local called IsSuccessState. That name says nothing about DMR or the network and suggests some kind of operation result, so the comment above the condition and the variable name tell different stories. I'll rename it IsNetworkDMR so it matches the per-network entry the comment describes and pairs with IsEnableWMPDMR.

This is only a rename of a local, so the only other place to update is the condition that compares it. The registry paths, the "0" default, the comparison with "1" and the return values all stay the same. No test should change its outcome. Any existing check on both-"1", one-missing and both-"0" cases should still pass as it does today.